When a PvP match finishes, the rewards the server reports in its result messages (ranked/score matches, casual matches and casual level-ups, and probably other modes) are only shown or stored for display. They never reach the player's local resources, so currency and items look unchanged until something else refreshes them. Rewards should be reflected locally the moment the result arrives. Separately, the player's previous ranked standing should be remembered from the history-score message so rank changes display correctly, including for players with no ranked history.

Today the reward handlers in PVPSystem update win counts, best grade, integral or win times. They set the pre-battle page and broadcast UI events carrying msg.Rewards, but nothing credits those rewards to Player. The pattern is the same in the other mode systems, which copy msg.Rewards into WinReward or loop over it for display. Crediting belongs in the message handlers rather than the UI, because a reward popup may never open. On a loss, or when no UI listens, the player's data would stay stale. So most handlers call Player.AddRewards(msg.Rewards) as soon as the message arrives and before any Win branch, while the MagicBox and OceanStar result handlers call it only inside the Win branch. In those earlier-crediting handlers a reward list that arrives with a loss is still applied, and an empty list should be harmless. I still need to check whether another path, such as a general item or currency update from the server, already credits the same rewards, because then this would double-count.

OnScoreRewardInfoMessage already derives HistoryRank from HistoryScore. I also record PVPOldRank from it, but only when HistoryScore is above 0, and 0 otherwise, so a fresh player doesn't get a bogus old rank. Tests should check that balances rise exactly once per message, on both win and loss, and that PVPOldRank is 0 when HistoryScore is 0.